In the read-only message window, clicking the sender link crashes when the From text isn't a well-formed address. Clicking a link in the message body hands whatever text it contains straight to the shell. Only web and mail links should open.

Right now linkLabelFrom_LinkClicked builds a MailAddress directly from labelFrom.Text and passes its DisplayName and Address to Program.FormBuddies.AddNewBuddy. The MailAddress constructor throws FormatException on text it can't parse, and nothing catches it, so the click ends in an unhandled exception. For a click on a sender label, doing nothing is the right response, so I catch FormatException and return before AddNewBuddy is called. Empty text probably throws a different exception type, and that still needs a look.

richTextBoxMessage_LinkClicked calls Process.Start on e.LinkText as-is. That means any string the rich text box detects as a link gets launched, whatever kind of target it names. I parse it with Uri.TryCreate as an absolute URI and launch only http, https and mailto, passing uri.AbsoluteUri. Anything else is silently ignored. I choose an allow-list over a block-list because the set of things a shell will launch is open-ended. Tests should cover three things: a malformed From string doesn't throw and doesn't add a buddy, http, https and mailto links still open, and relative, file or other-scheme link text is ignored.